The Connect4 AI sometimes drops its piece into a column that hands the opponent an immediate four on the cell above. The check for this runs first and sets such a space to 0, but the lower-tier checks that follow can then set that same space to 1, lifting it above other safe moves. A space that gives away a win should always rank below every space that does not, whatever the other checks find.

Right now, the per-space loop runs CheckOpponentWouldWinNextMove first, then the priority-pattern, double-end, standard-pattern and pre-double checks. Each of these places player 1 on the space and tests player 0 on the cell above. When the opponent's score there is above WIN_LINE_SCORE-2, the win check sets the space to 0. The later checks only look at the space's score through their own conditions, so a space just zeroed can pass one of them and be demoted to 1. The comment in the priority check even assumes a giveaway scores 0 and a demoted space scores 1, and the order breaks that assumption. So the fix needs two things: the win check has to run last so nothing overwrites it, and its score has to sit below the 1 that demotions give.

I will move the win check to the end of the sequence and have it set -1 instead of 0. Running last alone would not be enough if a harmless space could already be at 0 for other reasons. With -1, a giveaway is strictly below any demoted or unscored space. The win check's own guard, which skips spaces already at WIN_LINE_SCORE-1 or higher, still keeps our own winning moves intact. I also need to update the doc comment and the priority-check comment. Code elsewhere that picks the best move may treat 0 or negative scores specially, and that probably needs a look. A test should build a board where a column both gives away a win and would match a lower-tier pattern above, and assert that the column scores -1 and is not chosen over a safe column.